Two copies of the same server answer for updating automations, with the same success flag and the same automation ids, need to count as equal. Code that collects these results in a set should keep just one, not treat each copy as distinct.

Each UpdateAutomationsResult comes from Newtonsoft deserialization of the server's JSON. I still need to check how the model compares instances. If it falls back to reference equality, two objects built from identical JSON are never equal, and a HashSet keeps both. The tricky part is the automationIds list. Deserialization gives two separate list instances, so any equality has to compare the ids element by element, not by reference. GetHashCode must also be built from those contents. If it is not, Equals can say true while the set still puts the two copies in different buckets.

The test I want deserializes the same JSON twice, with success true and two ids. It asserts both that the objects are equal and that a HashSet of the pair holds a single entry. That covers Equals and GetHashCode together, which an equality check alone would miss. It sits beside the existing model-deserialization tests in this test class.